When several input files use the same parameter name, the collected parameter list contains that shared parameter once for each file that uses it. Each shared parameter should appear only once, so that anything built from the list does not show or process duplicate entries.

For each name in an input file's parameters, the loop looks up a match case-insensitively in `parameters` (the block's own pool) concatenated with `parameters2` (the ones already collected). It stores the match back into `inputFile.Parameters[i]` and then always appends it to `parameters2`. The first time a name is found, the match comes from the block pool. It is appended and removed from the pool. When a later file uses the same name, the lookup finds the same instance in `parameters2` and appends it again. That repeat append is where the duplicates come from.

The simplest fix is to append only when `parameters2` does not already hold that instance. Reference equality is the right test here because the lookup returns the shared object itself. The sharing, and the assignment into `inputFile.Parameters[i]`, must stay as they are. `parameters.Remove` stays too. On a repeat it is a no-op, because the instance already left the pool. The code comment should say the instance is in the result once. Code that consumes `parameters2` and may have relied on per-file counts probably needs a look. A test should use two or more files that share a name, including names that differ only in case. It should assert that the name appears in the result exactly once and that every file points to the same instance.